On Mono, the column header filters in the product details applications grid do not work. The drop-down list on a header never takes effect, so users cannot narrow a product's applications by a column such as Modelo. The filter should apply, and the status label and "show all" link should behave as they do on .NET. This should also hold after a second product is opened.

Right now the handler for dgvAplicacao runs only on BindingContextChanged. If DataSource is still Nothing, it returns early. Otherwise it wraps the header cells so they support autofilter. The doc comment already says it can run more than once and that each run with a DataSource wraps the headers again. On Mono, BindingContextChanged fires before the grid is bound. The DataSource check then sees Nothing and bails out, so the headers never get wrapped. Later bindings, such as opening a second product, don't re-trigger the wrap either.

The simplest fix is to have the same handler also handle dgvAplicacao.DataBindingComplete, so the wrap follows each binding. This seems better than moving the logic into a new method or hooking DataSourceChanged. Re-wrapping is already expected to happen more than once, so running the handler twice on .NET should be acceptable, though I still want to confirm that it doesn't stack filters. A short comment should explain why both events are handled.

A test should show two products in a row. For the second product, it should check that the grid lists that product's own rows and that the Id column is hidden. It should then open the Modelo header drop-down and pick one value. After that it should check that the rows are filtered, the status label reads "Filtered: 1 of 2", and showAllLabel is visible. Finally it should click showAllLabel and check that all rows come back.